The "click" command of the scripted start currently calls any method on any object by name, even ones no scene wires to a button. It should press only the buttons the current scene actually has, and report any other click instead of running it, so scripted runs match what a player can do.

Right now the "click" case in Run hands the object name, method name and any trailing argument straight to Host.Send. Nothing checks that the pair is a real button, so a script can call methods such as Character AddGem or GameManager InappConfirm that no player could reach through the interface. I will check each click against the button wiring of the current scene through Scenes.IsButton. Only a match goes on to Host.Send. Anything else writes "no such button: " plus the object and method to standard error and is skipped. I report and keep going rather than throw, so one bad line does not stop the rest of the commands.

I put the check in this command handler and not inside Host.Send, because tests and the engine probably still need Send for messages that are not button presses. Wildcard entries like SelectStage* have to match SelectStage1. When no scene is loaded, every click is rejected. A test should feed a mix of real and made-up clicks through the start and check three things: the rejected ones are logged, they leave gems and the ad settings unchanged, and OpenShop still opens the shop.